When a QuavonoDataAdapter is attached to or detached from the command builder through the base DbCommandBuilder, the builder's typed DataAdapter property is not updated, so it can read a different adapter than the one set. Attaching through either path should leave the builder in the same state.

Today SetRowUpdatingHandler follows the base pattern. If the adapter passed in equals base.DataAdapter, it removes a new QuavonoRowUpdatingEventHandler wrapping rowUpdating from that adapter's RowUpdating event. Otherwise it adds one. That keeps the event wiring right, but it skips the typed DataAdapter property. So an adapter attached through the base class is subscribed to, while the builder's own DataAdapter probably keeps pointing at whatever was there before, or at null. That explains the mismatch.

I'll route both branches through the typed property: assign null when the adapter is the current one, and assign the cast adapter otherwise. The setter probably does its own subscribe and unsubscribe, so I need to check it does exactly that. I also need to check it doesn't call back into the base setter in a way that re-enters SetRowUpdatingHandler and loops. A test should set the adapter through the base class and confirm the typed property returns it. It should also confirm RowUpdating fires the handler once, and that clearing it detaches the handler.